The cross-reference checking code can't easily build scanner settings. Many callers only need the flags, or just a success callback, but the settings constructors demand every callback. Callers that name the success callback `handleSuccessfulMatch` don't compile today. Callers should be able to pass only the flags, with each callback optional and settable by name.

Right now `RefScannerSettings` requires both a `SuccessfullPartParse` and a `FailedParse` handler. `CrossRefScannerSettings` goes further and requires those two plus an `Action<string, int>` origin handler. So every call site has to supply three callbacks even when it cares about none of them. The updated callers in the cross-reference code now pass the four booleans positionally. Some of them then give only `handleSuccessfulMatch:` by name, and others give nothing more. Neither form compiles against the current signatures. Also, the derived constructor calls its success parameter `handleSuccessfullPartParse`, which doesn't match the name the callers use.

I'll give the delegate parameters null defaults in both constructors. I'll also rename the derived constructor's success parameter to `handleSuccessfulMatch` and forward it to the base. That is lighter than adding overloads and keeps one constructor per class. The catch is that handlers can now be null. Every place the scanner invokes `HandleOrigin`, the success handler or the failed-parse handler still needs a look, so that it checks for null or uses `?.Invoke`. Tests should pin down two cases: building settings with only the flags parses without throwing, and building with only `handleSuccessfulMatch` still collects refs, for example through `GetScrRefListFromRef`.